In JsonEncript, the decrypt routine names its memory stream and crypto stream as if they were encrypting (encStream, sEncrypt), which misleads anyone reading it. This is part of a wider naming cleanup across the UI scripts. I want the local stream names reworded so the decrypting code no longer reads as encryption, using the same wording in both the encrypt and decrypt methods so the pair stays easy to compare. Behaviour must not change: Base64 output and decoded strings must stay byte-for-byte the same, because existing saved data depends on them.

Each of the two methods sets des.Key and des.IV from Skey and builds a MemoryStream wrapped in a CryptoStream in write mode. One method uses CreateEncryptor, writes the UTF-8 bytes, flushes the final block and returns Base64. The other uses CreateDecryptor, writes the Base64-decoded bytes and returns the UTF-8 string. Both currently call their locals encStream and sEncrypt. In the decrypting method that name is simply wrong. This matches the other renames in this cleanup, such as remainTen becoming incubatingMinutes and nextNum/curNum becoming nextLv/curLv.

I'm renaming the locals to decStream and sDecrypt and using those names in both methods, so the bodies stay textually parallel. The catch is that in the encrypting method decStream will sit next to CreateEncryptor, which reads oddly. Whether that side should get its own wording is worth a second look. Giving the two methods separate names would break the side-by-side symmetry, and symmetry is the reason for sharing names at all. Every use of each local stays inside its own method: the construction, the Write call, FlushFinalBlock and the final ToArray. So each rename has to reach all four uses in its method, or the code won't compile.

Nothing functional changes. The key and IV setup, the encoding, the stream mode and the return conversions stay the same. A test should check that encrypting then decrypting a sample JSON string, including non-ASCII text like Korean, returns the original. It should also check that the encrypted Base64 for a fixed input matches the value produced before the rename.